The warehouse and catalog screens show an insert error and write an SQL error to the log when the queries actually succeed. When a query really fails, they carry on as if it worked. The error handling should fire only when GetDataSet reports a failure, so users stop seeing false errors and real failures get caught.

The code calls DatabaseUtils.DBUtils.GetDataSet for the warehouse list (IMA_GetWareHouses) and then for the catalog data. After each call it checks BasePackage.Result == 0, and on that condition it calls Functions.ShowInsertError and writes A.SQLError_GetData or A.SQLError_GetCatalogData plus LogMessage. The check is inverted. Judging by how the rest of the code treats Result, 0 probably means success and any nonzero value means failure. So the error path runs on success and is skipped on failure. The fix is to test Result != 0. I prefer that to testing Result == 1 or some other specific code, because any nonzero value should count as an error.

The same inverted comparison appears in other modules, including the Financial settings, the HR exports and the daltavo HR file generation. Those places need the same correction, and I should search the code for any remaining Result == 0 error branches. A test should cover both paths: a successful query must not reach ShowInsertError, and a failing query must log LogMessage and take the error branch.